The row-to-entity mapping code in the SysManage data access layer, including the menu item and OSS config readers, compares each column with DBNull.Value through a needless cast to object. The casts add noise to long blocks of column checks and make readers wonder whether the comparison does something unusual. I want these checks written plainly and consistently, with exactly the same behaviour: a null column still leaves the property at its default.

In the MenuItemMaster mapping, each column (id, MenuCode, MenuName, MainMenuCode, SortNo, MenuClass, MenuAssembly, Disabled) is tested with dr[...] != (object)DBNull.Value before it is assigned. SortNo and Disabled go through DataParse.GetInt on the string form, and the rest use ToString. The OSSConfigMaster reader does the same for Endpoint, AccessKeyId, AccessKeySecret, Bucketname, Define1 and Define2. The indexer already returns object, and DBNull is a reference type. So != is a reference comparison against the DBNull.Value singleton whether or not the cast is there, and dropping it changes no semantics.

I could switch to dr.IsNull, Convert.IsDBNull or an "is DBNull" pattern. But that is a wider rewrite of the idiom for a purely cosmetic goal, and keeping != keeps the edit mechanical and easy to review. Column lookups by name still throw if a column is missing, and the string-based parsing of numeric columns stays as it is. Other readers in this DAL probably carry the same cast and still need a look so the style stays uniform. Tests should pin down that a DBNull column leaves the property at its default and that a populated column maps as before, including an integer parsed through DataParse.GetInt.